The plugin base still refers to standard channels through several inconsistent enum member names. The required-channel list uses TimeAsSeconds, LatitudeAsDDMMMMMMxN, LongitudeAsDDMMMMMMxE, Numsv, Alt, SyncMarker and NotStandard. Elsewhere the same channels appear as VBoxTime, TimeSeconds, E_Time, E_Speed, VbboxLatitude and Unknown. The channel and unit enumerations now use one consistent naming set, so the plugin code has to refer to channels by those names to build and behave as before. The set of required channels and the heading-channel rule must not change.

The method that builds the required-channel list starts with a fixed set of basic channels every plugin needs: time, latitude, longitude, satellite count, PDOP, heading, speed, altitude, the video sync marker, and the base and race lap channels. Each is wrapped in a MelmevoChannel with an empty name and tagged eChannelRequiredReason.Basic. It then walks the heading channels. It adds only those whose StandardChannel marks them as non-standard, because standard ones are already covered by the basic list.

The problem is naming. The VBoxChannel members this code uses are encoding-specific or cryptic names such as LatitudeAsDDMMMMMMxN, Numsv, Alt and SyncMarker. The "not a standard channel" sentinel has several spellings across the codebase: NotStandard here, Unknown in the calibration code. With the enum settled on Time, Latitude, Longitude, Satellites, Height, VideoSyncEvent and None, I map each old member to its new name one for one. PDOP, Heading, Speed, BaseLap and RaceLap already match and stay as they are. The heading check becomes a comparison against VBoxChannel.None.

I could keep the old names as obsolete aliases, but two names for the same value would keep the confusion that prompted this. A clean rename lets the compiler find every remaining use. The risk is semantic, not syntactic. I need to confirm that None really takes the place of both NotStandard and Unknown, and is not a separate "no channel" value with different meaning. I also need to confirm that Time means the seconds-based time channel the old TimeAsSeconds, VBoxTime and TimeSeconds referred to. Otherwise the basic list or the heading filter would quietly change. The dashboard also ORs Latitude | Longitude into a combined location key, so the underlying values should probably stay flag-compatible.

Other code needs the same renames: the dashboard channel and gauge setup, the calibration sample reduction, and the multiple-runs manager. The ParameterUnitType.Unitless uses become None, and TriggerCondition.Down becomes ValueDecreasing. A test should check that the required-channel list still holds the same eleven basic channels with reason Basic. It should also check that a heading channel with StandardChannel equal to None is added as UsedForHeading, while a standard heading channel is not added a second time.